In the code that copies downloaded form definitions into local FormsTable rows, the lambda parameter is called `pickup`, even though each item is a form question. It looks like it was copied from pickup-handling code. That misleads anyone reading or maintaining the form sync logic, because it suggests the rows are pickups rather than questions. Please rename it so the code says what it actually iterates over. Behaviour must not change: every field is still copied exactly as it is now, and the stored form data stays identical.

Right now, when formData has entries, the code builds a list of FormsTable objects with formData.ForEach. Each item is bound to a variable named `pickup`, and sixteen properties are copied straight across, from FORMNAME and QUESTIONNO through the ATTACHMENT fields. The comment after the loop says questions are stored before the option rows that reference them, so these items are form questions, not pickups. The name is probably left over from a similar loop elsewhere in the view. It does no harm at runtime, but it makes this block read as if it handled a different entity.

The fix I want is the smallest one: rename the lambda parameter to `question` and change every property access to match. I could also rewrite this as a LINQ Select or pull the mapping into a helper, since the field-by-field copy looks like it is repeated. That would widen the change beyond a readability fix and risk touching behaviour, so I'm leaving the structure alone. The one thing to check is that the new name doesn't shadow or clash with another local called `question` in the enclosing method. C# would reject that at compile time, so a build will catch it. I should also look at whether other loops in this file or related sync code use the same misleading name and deserve the same treatment.

There is no functional difference, so a new test isn't really needed. If tests already cover form sync, they should still pass with every FormsTable field identical to its source item. If I wanted coverage, the check would be that all sixteen properties survive the copy unchanged.